When I rebind a key from the keyboard or controller options tab, the key I press for the new binding also fires its game action in the menu, and Escape can act there too. While a row is waiting for input, the press should only be captured as the new binding. Each action should then work normally again once rebinding ends.

Right now, starting a rebind sets GameInput.IsRebindingKey, turns the UI map off with ToggleUIMap(false), fires OnButtonReboundBegin, and starts PerformInteractiveRebinding. The game's own action map stays enabled the whole time. So the control the player presses is caught by the rebind operation and also read by the live actions. The Input System expects an action to be disabled while it is rebound interactively, so the map should be off anyway. The fix is to disable GameInput.Instance.ActionMap before the operation starts and enable it again in the cleanup, next to ToggleUIMap(true). Doing it there covers both completion and cancel, provided both paths run that cleanup, which I still need to check.

Turning off the whole map is simpler than disabling just the one action, and it also keeps other keys, such as the action a conflict swap touches, from firing. A test should submit the Jump row and tap a key. It should then check that IsRebindingKey clears, that the binding changes, and that ordinary input such as GetButtonDown works again afterwards.